The report code only accepts `ResultModel` instances. Results that arrive through `SResultModel` or from the result factory are typed as the base result model, so callers have to downcast them with `as ResultModel`. Anything that is not a `ResultModel` turns into null or gets replaced by a default model. The report filtering and metadata helpers should accept any result model, so every result kind is filtered and annotated the same way.

In this file, `Filter`, `AddConsolidationMetaData<T>` and `AddEmptyMetaData` take a `ResultModel`. As far as I can tell, the bodies only read `State` and read or write `MetaData`. Those members probably live on `BaseResultModel`, but I still need to check that. Elsewhere, the result factory is moving to returning `BaseResultModel`. The inventory and monitor rows are dropping their `as ResultModel` casts. The text-log, folder, event-log, Graph audit and digital-signature creators now hold their results as `BaseResultModel`.

If I keep the parameters concrete, every caller would have to downcast, and the cast yields null for any other subclass. So I widen the parameter types to `BaseResultModel` rather than adding casts at the call sites. The same applies to the sibling `Filter` in the other report class. The filtering switch and the metadata logic stay as they are. Before building, I need to confirm that nothing inside these methods touches a member that exists only on `ResultModel`.

A test should pass an item result model, such as a `TextLogMonitorItemResultModel`, through `Filter` and the metadata helpers. It should check two things: Healthy, Cancel, Initializing and Info are still hidden while other states are kept, and empty metadata placeholders are still added when `MetaData` is null.